When this UI screen is released, the hexagram info objects it subscribed to stay subscribed, so later info updates still call back into a dead screen. The effect cleanup also releases the wrong source resource, which leaks the effect's asset. Both need fixing so teardown is clean.

In the release routine I loop over m_arrHexas and call Release() on each non-null entry, but I never take OnHexagramsInfoUpdate off the HexaInfo.EventInfoUpdate event. If the info object outlives the screen, its event still holds a reference to this screen, and the handler can run against released state. I will unsubscribe inside the same loop, before Release(), and guard against HexaInfo being null, since an element can exist without info attached. I unsubscribe here rather than inside each hexa's Release() because this screen is the one that owns the handler. I should check where the subscription is added so the two pair up.

Further down, the effect cleanup returns m_objEffect to the pool and then calls ReleaseResource with the path for key 91100965. That key does not match the effect asset. The effect's source is 91100968, so the load reference I care about is never dropped. I will use the same id as the load site, which I still need to confirm. A test should open and release the screen and then fire EventInfoUpdate, expecting no callback. It should also check that the 91100968 resource's reference count returns to zero.